The PostgreSQL database extension is hard to read and maintain. In the routine-preparation helper, a variable named like a "scratchpad" actually holds the name of the refcursor that the caller later fetches from. In the command-parameter conversion, two variables differ only by letter case and refer to different type systems. There are also casts that do nothing and a stale issue reference in a comment. I want these spots made clear and idiomatic, with behaviour exactly as it is now, so that the next person who touches ring-buffer counting, stored-procedure cursors or parameter typing is not misled.

This is a readability pass on the PostgreSQL extension, and it must not change behaviour. The same kind of cleanup is going on in the MongoDB, MySQL and shared helper code: clearer names, enum members instead of bare type IDs, and no redundant casts. In this file I have four spots to fix.

The first is `prepareRoutine`. It builds the procedure or function call and returns a string that the caller uses to FETCH from. In the refcursor branch that string is the cursor name, "refCurs_" plus the connection's process ID. Otherwise it is the value passed in by the caller. The local that carries it is called `refScrathpadName`, which is misspelled and describes something it isn't. I'm renaming it to `refCursorName` at the declaration, at both assignments and at the return. The method signature and return value stay the same, so callers don't change.

The second is the parameter conversion loop near the end of the file. It looks up an `NpgsqlDbType` from `commandBuilder.DBTypes`, falling back to Bytea when the TypeID is out of range. It then switches on that to choose a `ParameterType` for `CreateCmdParameterType`. Right now the Npgsql value is called `DbType` and the command-builder value is `dbType`. Two names that differ only in case and mean different type systems make for an easy misread. I considered letting one shared name carry both values, but they really are two things. So they become `npgsqlDbType` and `cmdParaType`. The switch cases, the mappings and the ByteArray default don't change. Money still maps to Double64, and Date and Timestamp still both map to DateTime.

Third, the casts. In the ring-buffer count for the "UInt32" case, `ringBuffPara` is cast to `uint` before the subtraction. I believe it is already that type, so the cast adds nothing. I still need to confirm its declared type before I drop the cast. If it turned out to be wider, removing the cast would widen the arithmetic before the outer `(int)` cast, and wrap-around results could differ. The other cases (decimal, UInt64) keep their existing `(int)` casts; I'm not reworking them here. Likewise `para.ValueLength` is passed to `CreateCmdParameterType` with an `(int)` cast. The helper code elsewhere assigns it an int setting, so it is probably int already and the cast can go.

Fourth, the schema-building code marks auto-increment columns read-only so that FB_PLCDBWrite skips them. The comment above it already explains why. The trailing "See Issue #96" reference adds nothing a reader can act on, so I'm dropping it and keeping the explanatory comment.

Nothing else in the project should need to change for this file, since every rename is local to a method. For verification, the build has to pass with no new warnings. Beyond that, tests should confirm three things are unchanged. First, the ring-buffer count for a UInt32 ID column, including the case where the ID is smaller than the ring-buffer parameter. Second, the string `prepareRoutine` returns for both the generated refcursor name and a caller-supplied one. Third, the `ParameterType` and length handed to `CreateCmdParameterType` for each `NpgsqlDbType` case and for an out-of-range TypeID.